The effort-share view model is hard to read because its property backing fields carry cryptic abbreviations such as _mw, _nw, _sc and _wt. Two of them, _mbp and _Mbp, differ only by letter case while backing the minimum and maximum blood pressure, so they are easy to swap by mistake. The local list of dates in the calendar command also has a vague name. I want descriptive names that match their properties and match the naming used in the sibling view models. Nothing a user sees or does should change.

The view model has six hand-written string properties: MorningWeight, NightWeight, StepCount, Waist, MinBloodPressure and MaxBloodPressure. Each setter returns early when the value is unchanged, otherwise stores it and calls OnPropertyChanged. The logic is fine, but the backing fields are abbreviations. _mbp and _Mbp differ only by case, which is a real readability hazard, because a typo in one setter would silently write min pressure into max. In OpenCalendar, the local called records holds only the dates to mark on the calendar, not records, so the name misleads the reader.

I will rename each field to the camel-case form of its property: morningWeight, nightWeight, stepCount, waist, minBloodPressure and maxBloodPressure. I will also rename the calendar list to markedDates, which is the name I am giving the equivalent list in RecordViewModel. The class is a partial ObservableObject that already uses [RelayCommand], so I could convert these properties to generated [ObservableProperty] fields. I am choosing not to do that here. It would change how notifications are raised rather than only how things are named, and I want this change to be a pure rename with identical behaviour. One thing to check is that none of the renamed fields carries an [ObservableProperty] attribute. The lowercase names match that generator's convention, so an attribute would probably make it emit a duplicate property.

The main risk is the rest of the file between these properties and OpenCalendar. Any method there that reads or writes _mw, _Mbp and the rest directly needs the new names. If _mbp and _Mbp are used elsewhere, I have to map each one to the right property by hand, since a case-insensitive search would lump them together. The compiler will catch any missed reference. It will not catch a swap between the min and max fields, so I will read each use against its property.

Tests should confirm the behaviour is unchanged. Setting each property raises PropertyChanged with the property's own name. Setting the same value again raises nothing. MinBloodPressure and MaxBloodPressure return what was set on each of them and not the other's value. OpenCalendar still passes the same set of marked dates to the date picker: dated records with valid fit data, an achievement, events or a comment.